The test helper that posts an article to the backend's test group always posts as the same fixed tester sender. Tests that act on one uploader's files, such as deleting an uploader's articles, need to post as a distinct, named poster that the backend records as the article's uploader.

Today Post writes a hard-coded From line, "tester <tester@backend.test>", and no uploader header. Every article a test posts therefore comes from the same sender. A test that removes an uploader's files would hit every other test's articles, or could not single out its own. I want callers to be able to pass a poster string, such as a unique name with an address, and have it become both the From value and an X-Uploader header. That header is probably what the backend uses to tell uploaders apart.

I'm making poster an optional parameter that defaults to null, so existing calls like Post(title, "text") keep today's exact headers, with no X-Uploader line at all. A separate helper would duplicate the whole NNTP exchange for no gain. The new delete-uploader test posts with a GUID-based poster, so I need to check that the backend reads X-Uploader from the raw header line as I write it.